Several things in the main window go wrong instead of reporting a useful error. If the game folder has no Data folder, the debug run crashes and leaves its log open, and the backup fails before it can report anything. When the Logs folder has to be created, the debug run checks for an old DebugLog.txt in whatever folder happens to be current, which can touch an unrelated file. The update check misreads version numbers on systems that use a comma as the decimal separator. It also fails when an earlier update left old files behind, and it reports every failure as a connection problem.

Both the debug run and the backup assume the game's Data folder exists. Backup calls Directory.SetCurrentDirectory(foPath + "\\Data") right away, and that throws when the folder is missing. The debug path changes folders, then opens a StreamWriter on LogPath + "\\DebugLog.txt" as a plain local and does its checks. An exception in that work escapes debugButton1_Click and leaves the writer unflushed and the file locked. It also leaves the process sitting in some game folder instead of the program's own folder. Backup should only switch into Data when the folder exists, so the rest of its reporting can run. Backup's own error handling, which the test expects to print "Something went wrong, read below:" and write a log with "Esp files copied: 0", still needs a look to confirm it takes over from there.

For the debug button, I'll wrap the RunDebug call in debugButton1_Click in a try/catch. The catch resets the current folder to AppDomain.CurrentDomain.BaseDirectory and appends "Something went wrong, read below:" with the exception text to debugTextBox1. Catching inside RunDebug would mean guarding many separate spots, and one outer catch at the click handler is enough because the button re-enables afterward either way. The writer becomes a using declaration, so the log is flushed and closed even when the run throws. The test relies on that when it reads "[N] Data Folder" back out of DebugLog.txt.

There is also a quieter bug in the log setup. When LogPath does not exist, the else branch creates it but never moves into it. The later File.Exists("DebugLog.txt") check, and whatever it does with that file, then acts on the current folder, which could be anywhere. I'll set the current folder to LogPath right after creating it, which is probably what the existing branch already does.

The update check has three separate problems. Convert.ToDouble with no culture reads "1.5" wrongly under comma-decimal locales, so both versions should be parsed with CultureInfo.InvariantCulture. File.Move throws if the destination exists, so a leftover F4MEold.old or F4MEConsoleold.exe from an earlier update blocks every later one. I'll delete those first, and File.Delete is harmless when the file is absent. Finally, the bare catch labels every failure "Could not connect to the update service." I'll keep that text for WebException only and show ex.Message for anything else, so a move or permission failure is reported for what it is.

Tests should cover these cases. A debug run should leave a foreign DebugLog.txt in the starting folder untouched. A third run with the Data folder deleted should print the error banner, write "[N] Data Folder" to the log, re-enable debugButton2, and return the current folder to the base directory. A backup run with an empty game folder should still report and write its log, and leave the working folder at the app path.